In the notebook window, if I add a row, save it, then edit that same row and save again, the edit does not stick. The second save should update the row I just wrote. Otherwise data is silently lost until the note is reopened.

Today save() ends any edit and returns early when notedata has no changes. Otherwise it calls M10.m10d.WriteNoteData and then AcceptChanges. A newly added row goes out as an insert, but the local DataRow probably never gets the id the store assigns. After AcceptChanges it sits there as an unchanged row with no key, so a later edit has nothing to match when it is written. My plan is to check GetChanges(DataRowState.Added) before writing. If any rows were added, I reload the note after AcceptChanges with showNote(noteno, true) so the grid is rebuilt from stored rows that carry real ids. I prefer this to copying ids back by hand, because the store's id handling stays in one place. When a save has no added rows, no reload happens. A reload probably resets the current cell, and I still need to check that.

The test adds a row and saves. It then sets Col2 of row 0 to "3本", saves again, and expects GetNoteData to return "3本". The column-delete assertion that follows then expects "3本" to move into Col1.

While I'm in the form, I'll also set ClientSize before Controls.AddRange. Then controls anchored to the bottom or right edge don't get shifted when the size is set after they are added.